Failed MagiCOM calls are only reported, never thrown. The error is recorded, and the caller goes on with an empty string, 0 or the origin, which looks like a real answer. The same happens when MagiCAD is not loaded, and when GetPropertyValue is asked for a property that does not exist. I want these failures to stop the caller. The exception is MagiCOMException while LogErrors is on. The wrapper must still be created when MagiCAD is absent. Reading a part's optional custom extents must keep returning false rather than throwing.

Today CheckCOMResult builds a MagiCOMException with a discard assignment, and CheckLoaded does the same with an ApplicationException. Both exceptions record themselves in their constructors, so the problem is logged and then execution just continues. GetPropertyValue without a fallback works the same way: it creates an ApplicationException and returns default(T). In every case the caller cannot tell a failure from a real value. The fix is to throw in these three places. I keep LogErrors as the gate in CheckCOMResult, so it throws only when err is negative and LogErrors is on. A switch that already exists is easier than adding Try variants for every call.

Throwing from CheckLoaded has a knock-on effect. It runs at the end of the MagiCOM constructor, after the attach attempt. If it throws there, no wrapper exists when MagiCAD is missing. So the constructor has to catch Welvidor.Utils.ApplicationException around that call. The wrapper then still exists, IsLoaded reports false, and later direct calls throw "MagiCAD is not loaded". MagiComUtils.Call still skips the call when there is no MagiCAD, so its callers keep getting empty or default answers in that case.

GetPartCustomExtents needs care, because a part may simply have no custom extents. I switch LogErrors off for both reads and restore the saved value afterwards. The && chain can skip the second read, so max needs an initial value. The doc comments on MagiComUtils, GetPartAttribute, MagiCOMException and ApplicationException also have to stop saying the errors are never thrown.

The tests should pin down three things. GetVersion on an unloaded MagiCOM throws with the message "MagiCAD is not loaded". GetPropertyValue<double> on a missing id throws, where it used to return 0. The fallback overload still returns 7.0. Other callers that relied on defaults probably need a look.